The CQM code still calls the list and enum helpers through NORMETOList and NORMETOEnum, which the library no longer uses. The measure identifier tables should build the same "description + v + version" identifier strings through the current helpers, so the CQM project compiles consistently.

This method builds a DataTable keyed on Identifier. It only fills rows when the list is non-null and non-empty, and it skips entries that lack a measure or version value. It forms IdentifierStr from the enum description, the letter "v" and the version, which double.ToString formats in the current culture. Two calls go to NORMETOList.NotNullOrEmpty and NORMETOEnum.GetEnumDescription. The sibling files in the CQM namespace are switching to ValneVo for list helpers and MeldeVo for enum descriptions. Keeping the old names here would leave this file as an outlier and probably break the build. So I swap these two calls one for one and leave everything else alone.

The behaviour must stay identical. Null or empty lists still add no rows. Entries missing a value are still skipped. The identifier still carries the culture-dependent "v6" or "v6,5" form. A test should pin one full identifier string for a known measure and version, and check that an empty list gives an empty table.